Adding clients to a course whose places are undefined is blocked with the message "El curso está completo..." even though such courses have no limit. Courses or classes without a defined number of places must accept additions, while genuinely full courses must still be refused.

Right now the second capacity check refuses the addition whenever plazasLibresSobreGenerado is below 1. The trailing comment on that condition says -1 stands for courses or classes with no defined places and should be excluded, but the condition never excludes it. So an unlimited course, whose value is -1, falls into the "course is complete" branch and gets the message built from dict["los"], dict["clientes"] and dict["o"]. That is the bug.

The smallest fix is to keep the below-1 test and add an explicit exclusion of -1. I'd rather not rewrite the check as a test for exactly 0, since other negative values probably still mean the course is over capacity and should stay blocked. I'll update the explanatory comment to match the new condition. Whatever produces plazasLibresSobreGenerado, and the earlier first check, still need a look to confirm -1 is the only sentinel. A test should pin down three cases: -1 allows the addition, 0 and other negatives are refused with the full message, and 1 or more passes.